Under Mono, launching the database upgrade program always shows "could not be run" warnings, even when the program starts correctly. Worse, one path then ends the application. The check should warn only when the upgrade program really fails to start, so users are not misled or shut out.

Right now both places that start DatabaseUpgrade1819EXE.exe test Process.Responding straight after Process.Start. One is the main upgrade path and the other is the handler for the missing qrySelectLUTaxYear stored procedure. On Mono, Responding is always False, so the first path always shows the warning and then hits End, and the second path always warns. Even on .NET, Responding only reflects the process's state at that instant. The same check is being switched in the backup/restore, ZaldeZa and setup launchers, so this file should follow that pattern.

I'll test HasExited instead. A process that starts and keeps running reports False, and one that dies at once reports True. It is still a snapshot taken right after Start, and the upgrade is not waited for. A quick failure that happens after the read goes unnoticed, which is acceptable. If Process.Start returns Nothing, reading HasExited still raises an error, so the existing error handling has to cover that; I should check it does. The comment next to the stored-procedure handler also needs updating to say "has already exited". A test should confirm that under Mono a running upgrade process produces no warning and no End.